The GUI scripts that draw the framed overlay panel all compute the same two layout values: a vertical offset from screen height and a horizontal shift applied when the landscape layout is rotated by 90 degrees. Each script gives them a different and often misleading name, such as extratopoff, ScreenshotTopOffset, column, Top, angle, noretching or besideShortEdge. This makes the copies hard to compare and fix together. The same quantity should carry the same clear name in every script, with no change to behaviour.

In this puzzle GUI the frame drawing keeps a local called extratopoff. It starts at 0 and becomes -60 only when the screen is shorter than heightbox * portraitsizefactor and the device reports LandscapeLeft or LandscapeRight. That is also the branch where topoff grows by 50 and the GUI matrix is rotated 90 degrees about the screen centre. The value is then added to the x coordinate of both the GUI.Box and the rahmen texture. So it is a horizontal correction tied to the rotation, not a top offset, and the name misleads. The sibling panels do the same: angle in the instrument and manege scripts is really this -60 x shift, and Top, column and ScreenshotTopOffset are all Screen.height/2 - 580.

I'm settling on rotOffset for the rotation shift, because VollversionGUI already uses that name. I'm using topoff for the vertical offset, because this file already uses it. offsetx and offsety replace noretching and besideShortEdge. In InstrumenteGUI I also rename obendrauf to rotated, the name GuiManegescript already uses. Renaming on the common names means the fewest call sites move.

The risk is purely mechanical. Every read and write must be renamed, including the assignments inside the orientation branch. A new name must not collide with an existing local: the instrument script already has offsetx-like usages nearby, which I should check. Comments that mention an old name, like the one in LiteGUI, must change with it. No arithmetic changes. A check should confirm that each rect's coordinates are identical before and after, in both portrait and rotated landscape.